The traceroute probe code has accumulated small bits of noise: casts that convert values to the type they already have, and extra parentheses around a negated await. They make the result-building and packet-recorder setup harder to read, and they suggest that a conversion is happening when it probably is not. I want these spots tidied so the code reads plainly, with no change to behaviour, ports or completion ratios.

The job flow checks validity with a negated await that is wrapped in an extra pair of parentheses. In three places it casts job.JobSettings.EndpointPort to int: when it fills the successful TestResult, when it builds the PacketRecorder, and when it builds the failed-job TestResult. It also casts completionRatio.LowerBound to float before assigning CompletionRatio. The TCP sender elsewhere already passes EndpointPort to ConnectWithTimeout with no cast, which tells me the port is probably already an int. The LowerBound cast is probably redundant in the same way.

I'd rather drop the casts outright than replace them with a checked or explicit conversion helper. A cast to the same type does nothing, and the compiler is the real check here. If EndpointPort were a wider or nullable type, or if LowerBound were a double going into a float property, the build would fail without the cast. So I rely on a clean build to confirm the types before keeping the removal. The negation parentheses can go because the unary not operator applies to the awaited result just as it does now. Nearby sender and utility files get the same kind of tidying, such as inline out variables and clearer names, so this file fits that wider pass.

There is no logic change here, so a test should only pin down the results. Port and CompletionRatio on the TestResult, and the port passed to the PacketRecorder, should stay the same as now. The IsValid early return should still give back the job unchanged.